Tests that need another project's build output, such as the FilmSite stub server and the CE40 performance test, each work out its folder with their own copy of a string replace on the test output path. The duplicated path logic is brittle and easy to get wrong. I want one shared way for tests to find a sibling project's build output in the same configuration.

Right now the FilmSite stub test finds FilmSite.exe by taking TestPaths.Output and replacing the "tests/MediaCataloger.Tests" segment with "stubs/FilmSite". The console test does the same thing inline, with "001_CE40PerformanceTest" as the replacement. Each caller builds the separator-correct segment with Path.Combine on its own. That keeps the debug/release configuration consistent, but it repeats knowledge of the test project's own location in every caller. I'll put a small OutputOf(project) helper on TestPaths. It does exactly that replace, so both call sites pass only the target project's relative path. The behaviour stays identical, including Path.Combine for nested targets like the stub.

I'm deliberately not touching how the stub is launched. The mono command line, the port probing, and reading the first line of output before setting http_proxy all stay as they are. One caveat is that Replace quietly does nothing if the output path doesn't contain the test project segment, and this helper keeps that behaviour. The existing FilmSite and console tests still passing is the check that the paths resolve the same as before.